Two instrument-control fixes are needed. Deleting an instrument group sends the group name unquoted, while group definition quotes it, so the instrument can reject or misread the delete. Also, the check for whether a data sequence already exists matches by substring. So "VFDataOutSequence2" being present stops "VFDataOutSequence" from ever being created.

In the group removal path, once a channel that is a group with a matching identifier is found, the code takes it out of m_Channels first. Only then does it send ":SYSTem:INSTrument:GROup:DELete" with the identifier bare. The DEFine command quotes the name, so the delete should quote it the same way. I'll wrap the identifier in single quotes and send the command before removing the channel. That way, if SendCommand throws, the local list still reflects what is on the instrument.

In the sequence check, ":DATA:SEQ:NAM?" returns a comma-separated list, and the loop uses name.Contains(sequenceName). I'll switch to an exact comparison after trimming whitespace and surrounding double quotes, since the entries probably come back quoted and padded. A test should confirm three things: a list containing only "VFDataOutSequence2" does not count as a match for "VFDataOutSequence"; a quoted exact name with spaces does match; and the delete command text carries the quoted identifier.